Organisations in an uploaded CDA document, such as the custodian or an author's organisation, come through without their healthcare identifier, so the summary cannot show which identifier an organisation carries or who issued it. The organisation's id element should be read: its extension, the name of the assigning authority, whether it is marked displayable, and any null flavor given in place of a value.

OrganizationModel has a HealthcareIdentifier of type InstanceIdModel, but this profile has no XmlElement-to-InstanceIdModel map, so that identifier cannot be filled from the id element. I'll add the map in CreateOrganizationMapping, next to the organisation map that needs it. It includes the NullFlavorFieldModel base map, the same way OrganizationModel does, so a nullFlavor attribute is handled in one place. Extension comes from "extension", AssigningAuthority from "assigningAuthorityName", and IsDisplayable is true only when "displayable" is exactly "true". GetAttribute returns an empty string for a missing attribute, so Extension and AssigningAuthority become empty strings, not null. Anything else, including "TRUE", counts as false. InstanceIdModel is probably in CDA.Viewer.Models.CDAModels, so that namespace needs importing. I still need to check that the organisation map actually sends the id element to HealthcareIdentifier.

Separately, AssignedAuthorDisplayName now takes a second argument. The assigned-author mapping passes null there, which probably leaves its current naming unchanged, but the helper's handling of null needs a look. Tests should pin down three things. An id with all three attributes maps every field. A missing or non-"true" displayable gives false. An id with only a nullFlavor sets NullFlavor and leaves Extension empty. Running AutoMapper's configuration validation would also catch an unmapped InstanceIdModel member.